Each test class copies its own reflection helpers: reading private fields, raising a control's Click on a form that was never shown, calling private handlers, closing message boxes. The copies drift apart in name and shape. The tests should share one set of these helpers so they stay consistent.

In DOAlarmCtrlTests there is a private Get<T> that reads a non-public instance field by reflection. There is also a Click(CheckBox) that invokes CheckBox.OnClick so the box ticks or unticks and raises Click. Other test classes carry near-identical copies under different names: IPTOTests and I8014WTests use Field<T>, and some Click helpers take a form and a button name. RemoteConfigTests has its own message-box closer.

I'm moving these into the shared Sim class and pulling them in with using static LANNOTRA.Tests.Sim. That way every class calls the same Get<T> and Click by bare name. Sim's Click has to work on the CheckBox here and also on Buttons, so it probably needs to target the control's own type or Control's OnClick, not just Button's. I have to check that. The existing DO tests should keep passing unchanged; they pin down that the shared Click still ticks the box and raises Click.